The simulation list view handler has misleading and ungrammatical comments. A region that holds interface properties is labelled as structs, and two XML doc summaries have typos and broken grammar. These should be corrected so the code reads accurately and the generated documentation is clean.

The region wrapping the explicit ISimulationListViewHandler implementation is titled "structs", but what it holds, starting with the ListView getter, is properties. Anyone scanning the regions would expect type definitions there. The summary on the button click handler reads "Even handler for when a button is a click", which is both a typo and broken grammar. The summary on the pick-list ID formatter says "an string". These summaries probably feed IntelliSense and any generated docs, so the errors are visible beyond the source file.

I am changing only comment and region text: the region label to "properties", the handler summary to "Event handler for when a button is clicked", and "an" to "a". I am not touching any identifiers, signatures or logic, so behaviour stays the same and there is nothing to test. The only check is that the project still builds cleanly with the XML doc comments well formed.